Filtering the top-article list by more than one site or column does not work. Passing a comma-separated SID or CID such as "1,2" returns nothing, or only what matches the literal text "1,2", when it should return articles from any of the listed ids. Callers need to ask for several sites or columns at once and get the combined list, in the caller's order.

Right now, when SID is set and not "0", the query code passes it through rp, binds the whole string as one AnsiString parameter and appends "F.SID in (@SID)". CID is handled the same way. The existing comment already says what goes wrong. The IN list gets a single value, so "1,2" is compared as that one piece of text and never matches either id. Multi-id filters therefore match nothing. I don't want to splice the ids straight into the SQL text, because the code is built around parameters. So I split the value on commas after rp, add one parameter per piece (SID0, SID1, … and CID0, CID1, …), trim each piece, and build the placeholder list from those names. Single ids still work, since they just yield one parameter.

There are some edge cases. The guard only skips the filter when the string is empty or the whole string trims to "0". A value like "0,5" still filters, and the "0" inside it simply matches nothing, so only 5 counts. An empty piece from a trailing comma becomes an empty-string parameter, which probably matches nothing but is harmless. The numbered names must not clash with other parameters the method adds, and that still needs a look. The test should call GetTopArticleList with an unrelated new site joined to the real one and "0," joined to the column id. It should then get the same top-then-caller-order result as the single-id call.